In EloRatingModule's rating update, the local variable holding the rating property key is named `pro`. That name is cryptic, so the logic is harder to read and maintain. Rename it to something that says what it holds. Behaviour must not change.

In the match-end handling, the code takes one of two paths. If the winner is "-1", it looks up the key with GetRatingPropertyKey(match.QueueType), logs an error and returns if the key is null, and otherwise calls UpdateScoresNoWinner. If not, it loops over match.Players, finds the player whose Username equals the winner, does the same lookup and null check, calls UpdateScores with that index, and breaks. Both paths store the key in a local called `pro`. That could be read as "profile", "property", or "pro player", which is a poor fit for code that decides which rating property gets updated.

I'll rename it to `propertyKey` in both places. The name mirrors the method that produces it and the "Property key" wording already in the log message. This is a local rename only. Each variable is scoped to its own block, so nothing else in the file or project depends on the name. No new tests are needed. The existing behaviour, including the null check, the early returns and setting foundWinner, should stay exactly as it is.